The details edit control has several small misbehaviours. A language-change refresh flag is cleared too early, before the deferred refresh actually runs. A new item that has a natural key but no primary key is reported as not needing a save, so it can be lost. Default time values fall outside the time picker's valid range. Switching items leaves the previous item's field-change handler attached. All four should behave correctly.

Four independent fixes are needed. For the language refresh, the flag _isRefreshOnLanguageChangeRequested is reset right after the deferred work is queued, not inside it. That is probably a BeginInvoke-style lambda that ends with RefreshTitle2ParentFormWhenPossible. So the flag is false while the refresh is still pending, and another request could be dropped or mishandled. I'll move the reset into the lambda, after the title refresh, so it clears only once the work is done.

In the save-need check, the branch for "primary key null, natural key present" returns false. The intent is that such a new item counts as needing a save whatever its dirty state, so it should return true. I'll reword the comment to match.

For the time fields, the default uses new DateTime() plus the current time of day, which is DateTime.MinValue, year 1. DateTimePicker.MinDateTime is much later, so that value is out of the picker's range. I'll build the default from DateTimePicker.MinDateTime plus the current time of day truncated to whole seconds. This keeps it inside the picker's one-day range and avoids sub-second noise.

Finally, when subscribing SpecificFieldChanged to the new _item, the old _entityPrevious is never unsubscribed. Stale items keep firing into this control and stay alive. I'll detach from _entityPrevious, if it is set, before attaching to the new item.

Tests should check four things: the flag stays set until the deferred refresh runs; a natural-key-only new item reports that it needs a save; the default time lies within the picker's range; and changing a previous item no longer triggers the handler.